The RLS2020 setting form code has misleading names. The mouse-wheel handler on RLS2020SSettingForm is called RLS2020ISettingForm_MouseWheel, and the step ratio used to fill the initial area is called `ang`, as though it were an angle. Rename these so readers are not misled, without changing behaviour.

The form class is RLS2020SSettingForm, yet its constructor wires MouseWheel to a handler named RLS2020ISettingForm_MouseWheel. That "I" suggests a different form. In the initial-area setup, `ang` holds TotalStep / ActiveStep, and the loop advances k by it so that InitialArea[n] samples _searchInit.Distance every that many steps. It is a step stride, not an angle, so I'm renaming it `everystep`. The handler becomes RLS2020SSettingForm_MouseWheel. The arithmetic and loop stay exactly as they are, including the integer division and the divide-by-zero when ActiveStep is 0. This is a naming pass, not a fix.

The handler is a private method, so the only place to update is the MouseWheel subscription in the RLS2020SSettingForm constructor. I should search the project for any other reference to the old name, for example in designer code, probably none. The related clean-ups elsewhere are renaming the distance temporaries and the TabPage enum. A test only needs to show the same InitialArea values and the same wheel behaviour as before.